The app project directory is being renamed from "006_FENTETRONevo" to "FENTETRO.Nevo". The tests still look for the old folder name when they find app assets such as X12.enc, the SetupMap files and Resources, so they fail to find them. The tests should use the new name.

This test works out the expected OTAUpdate byte count from the length of X12.enc. It gets the file by climbing five levels up from the test's BaseDirectory into "006_FENTETRONevo/Assets". Once the folder is renamed, FileInfo points at a path that does not exist, so reading Length throws and the assertion never runs. I keep the fixed five-level climb the way it is and only change the folder segment to "FENTETRO.Nevo". Other tests walk up the parents until they find the directory, and that search would be sturdier here too. But switching to it is a separate change, and swapping the name keeps this one small.

The same literal shows up in the other tests' app-directory searches, in StandInHost.AppDirectory and FindAppDirectory, and in their DirectoryNotFoundException message. The IP discovery comment also refers to the old tools project name. All of these need the same update. I still need to check whether any other project references, build paths or file globs name the old directory. The existing assertion on bytes and release=5->6 already pins this down once the path resolves.